Several models repeat the same check for a server reply's status: when it is non-zero, show the error tooltip for that code. Each model has its own private copy. This should be handled in one shared place so that every reply reports a refused status the same way and new handlers do not copy it again.

In SettingModel, the C2026_GC_CDKEY handler reads the status. When the status is not 0, it calls ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(status)). MissionModel, BigSailModel and ChatModel each have a private Refused helper that does the same and returns whether the status is non-zero. GuideNewData inlines the check. I'm moving this into a static ErrorInfo.Refused(short) that shows the tooltip and returns true on a non-zero status. ErrorInfo already owns GetInfo, so it is the natural home. Keeping several private copies would let them drift apart.

The CDKEY handler becomes a single call, and the return value is ignored. It still shows the tooltip only for non-zero codes, and status 0 stays silent. I also need to remove the private helpers and switch their callers over, including FriendController, which probably has one too. A test should pin this down: 0 shows nothing and returns false, and any other value shows GetInfo's text and returns true.